Other parts of the tools, such as the settings dialogs that copy, rename or remove report configurations, cannot find the designer layout file that sits beside a configuration file. They need either the layout file for the current designer version or the newest one present, plus the short name of that file. They also need to know whether a loaded layout came from a newer designer, because editing and saving such a layout here would lose what that designer added.

The reporter config already knows how to build a layout file name for a config file and a version, through the private GetLayoutFileName. It can also spot versions with BuildFileVersionRegex and VersionMayorMinor, and it sets NewerVersionFound when the file it found is newer than CurrentDevExpressVersion. None of this is reachable from outside without an instance, so callers cannot locate a layout on their own. I'll add a public static lookup that takes the config path and a flag. With the flag set, it returns the path for CurrentDevExpressVersion whether or not that file exists. Without it, it scans the folder for files starting with the config name plus the base extension, keeps only those whose version parses, and takes the highest by VersionMayorMinor. It returns null when the config path is empty or, without the flag, when the folder is missing or no versioned file matches. An out parameter gives the part after the config name, such as "layout.23.2", built from the base extension with its dots trimmed. I'll reuse the existing regex and version helpers so the scan agrees with how loading picks its file.

I'll also add an instance method that returns the negation of NewerVersionFound, so callers can ask whether the layout may be edited. Its name reads oddly against that meaning, so the doc comment has to state the meaning plainly. The callers that copy or recycle layouts alongside configs probably still need to be wired to this. Tests should cover these cases: the newest of several versions is chosen, files whose version does not parse are ignored, each null case, and the returned path and out name in current-version mode.